The payroll details report only runs for all employees over a date range. Managers also need a single-employee version: the same date range and AutoLunch handling, but with an employee picked from a list, and only that person's punches shown. It should not need a second copy of the report form to maintain, so that fixes to the all-employee report also reach the single one.

Right now frmPrintOptionMult hard-codes its procedure. When cSettings.AutoLunch is 0 it calls sp_Emp_Payroll_Process_All. Otherwise it calls sp_Emp_Payroll_Process_All_AutoLunch. Both branches set @BeginDate and @EndDate and then execute. The single-employee report needs the same flow against a different pair of procedures, sp_Emp_Payroll_Process_Single and its _AutoLunch variant, plus an @EmpID parameter. I could copy the whole form, but the date handling and report building would then drift between the two copies. Instead I'll keep the base name in a protected field, sProcName, defaulting to the All procedure. The AutoLunch branch just adds "_AutoLunch" to it.

The AutoLunch-to-procedure mapping stays in one place this way. I'll also add an empty overridable hook, SetProcParameters, called after the date parameters are set, for any extra parameters. The subclass frmPrintOption sets sProcName in its own Load handler and overrides the hook to pass @EmpID from cboEmployee. When nothing is selected it sends 0, which has no punches, so the run returns no rows instead of throwing. One thing to check is the Load order: the subclass must set sProcName before the base runs the query. That holds as long as the query only runs on a user action and not during Load; I'd confirm it. A test should pin down the four procedure names chosen by AutoLunch and form type, and that the all-employee form sends no @EmpID.